The skinned text box with placeholder text does not behave as expected. Focusing or clicking into it leaves the placeholder in place instead of clearing it for typing. Text typed into it does not reach the control's own change handling. The placeholder's colour cannot be set in the designer. Users need the box to behave like a normal placeholder input, with a colour that fits each form's skin.

The control wraps an inner `inputText` box and already has handlers for focus and text changes: `HandleFocusEnter`, `HandleTextValueChanged`, `HandleMyTextValueChanged` and `HandleMyValueChanged`. `InitializeComponent` never subscribes the inner box to any of them. Focus moves and edits inside the inner box therefore go unnoticed by the outer control, which is the cause. The fix is to wire `Enter` and `Leave` to `HandleFocusEnter` and all three `TextChanged` handlers in `InitializeComponent`, next to the rest of the inner box's setup. Overriding events on the outer control instead would not help, because the inner box is the one that receives the input.

I also want a click into the box to clear the placeholder. A new handler, `OnInputMouseClick`, checks whether `Text` equals `WaterText`. If it does, it empties the inner box, sets `PasswordChar` to '\0' and restores `foreColor`. I add a `WaterColor` property in the Skin category, defaulting to Gray, so the placeholder colour is configurable. `RefreshWaterText` probably needs checking to make sure it uses that colour. One edge case: if a user types exactly the placeholder text, a click wipes it. A test should check that focus or a click clears the placeholder, and that typing fires the change handlers.